The FFT routines in the Sellaza.Core.Math namespace are hard to read and carry dead weight. Each entry point allocates a scratch work array that is never used. The loops are full of conversion noise: booleans are compared to true and passed through Convert.ToInt64, there are needless casts on values that are already long, a decimal cast where a literal would do, an unused loop local, and pi is typed out by hand. I want this tidied so the numeric code is easy to review, while every output value stays exactly the same as today.

Both public entry points check the input lengths, then allocate two arrays of size 2 * number_of_data + 10 + 1. One is kd_in_out_data, which holds the interleaved real and imaginary values and is passed on. The other, kd_work_area, is never read or written after it is created. Dropping it saves an allocation the size of the input on every call and removes a name that suggests a scratch buffer exists when it does not.

The real-transform post-processing loop has the worst noise. Expressions like Convert.ToInt64((a == b) == true ? 1 : 0) turn a comparison into 0 or 1 in three steps. Writing (a == b ? 1 : 0) gives the same integer. In the wr update and the data[1] updates, that value is negated and then multiplied or added with doubles, so whether it is an int or a long before it becomes a double makes no difference to the result. In the i4 line the int result is stored in a long with no loss. The loop bound divides (ntemp + 3L) by (decimal)4. Writing 4m is the same decimal value, so Math.Round still sees the same operand. I am only making the form simpler here and keeping the arithmetic meaning exactly as it is. Whether these comparison-based index and weight expressions compute what the routine is meant to compute needs its own look later. It is outside this cleanup and I will not mix the two.

In the complex transform, j = (long)(j - m) and j = (long)(j + m) cast values that are already long, so the casts go. The long k declared inside the bit-reversal loop is never used and can be removed. The Danielson-Lanczos step uses the literal 3.1415926535897931. System.Math.PI is the same double, so theta does not change and the intent becomes clear.

The one change with any effect on semantics is removing checked from the cast of Math.Round(ntemp / 2d) to long in the inverse branch before the recursive f1c call. Under checked, a double outside long's range throws OverflowException. Without it, such a value has no defined result. That value is half of ntemp, which is itself a long, so it stays inside long's range. I am fine dropping the checked, but I will keep it in mind as the only place where behavior could differ, and only for inputs far beyond any array that could exist.

Nothing else needs to change. The signatures stay the same. I should probably still check the rest of the project for any reflection or reuse of kd_work_area, though as a local it cannot be reached from outside.

A test should fix the outputs bit for bit. I would run both the forward and the inverse real transform and the complex transform on a few fixed inputs, capture the results before the cleanup, and compare them afterwards with exact double equality, not a tolerance. The inputs should include a power-of-two length, a length of 2, and data whose first element makes h1r == data[1] true and false, so both paths of the simplified comparisons run. The existing length-mismatch checks should still throw IndexOutOfRangeException.